The blood unit history report screen misbehaves in two ways. Pressing Escape prints the report, because Escape is wired to the Print button, so Enter and Escape do the same thing. Escape should cancel, as it does elsewhere. The screen also looks for its report definitions in whatever the current working directory happens to be, so it can fail to open when the application is started from another folder. It should always find them next to the application. The screen also needs to build against the project's current renrelio.vbecs namespaces.

Today the form sets both AcceptButton and CancelButton to btnPrint. Enter and Escape therefore both trigger printing, and a user who presses Escape to back out gets a print instead. The fix is to point CancelButton at btnCancel and leave AcceptButton on btnPrint, so Enter still prints. I need to check that btnCancel is declared and wired in this form, and that its click handler really closes the screen without printing. A designer-level test can assert that AcceptButton is btnPrint and CancelButton is btnCancel.

The report is built by calling Assembly.LoadFrom("Reports.dll"). A relative path there resolves against the process's current directory, not the executable's folder. That works when the program is started from its install folder and breaks when a shortcut or another process starts it elsewhere. Combining AppDomain.CurrentDomain.BaseDirectory with the file name anchors the lookup to the application's own folder. I could instead rely on a normal assembly reference, but the code deliberately loads the DLL and reads embedded .rdlc streams by name, so keeping LoadFrom with an absolute path is the smallest change. A test worth having starts the report with the working directory set somewhere else and checks that the main report stream is not null.

The manifest resource names passed to GetManifestResourceStream keep the "veldania.med.vbecs.reports..." prefix. Those names come from how Reports.dll embeds its files, not from this form's namespace, so I leave them alone here. Still, I should check that the reports project embeds them under exactly those names. If any name is off, the stream comes back null with no clear error.

The rest is moving the usings and the GUI namespace to renrelio.vbecs, including the fully qualified VbecsReportViewer in InitializeComponent. The viewer now lives in renrelio.vbecs.GUI.controls. BloodUnitReport and VbecsReport are in renrelio.vbecs.BOL, and the HelpFiles alias comes from renrelio.vbecs.Common. Other forms and designer files probably need the same namespace update, and I should search for any leftover references to the old namespace.